When a run is reset during a boss encounter, or when a boss is scheduled again, a boss that is still waiting for the pattern system can appear anyway. This gives stray or doubled boss appearances after a reset or on a new run. A reset or reschedule should fully cancel any pending boss, and boss state should start clean.

ResetAll currently removes this manager's timers, zeroes bossAppearances, switches the music back and parks the selected boss. Any coroutine that is waiting for the pattern system before showing a boss keeps running, though. So after a reset it can still show a boss. The flags showingBoss and hasFirstBossAppeared also keep their old values, which probably affects when the first boss of the next run shows up. The scheduling path has a similar problem. It turns off PatternSystem.instance.ShouldInstantiateItems and adds a 3f timer for showRandomBoss, but an earlier waiting coroutine can still fire alongside that timer.

My fix is to call StopAllCoroutines in both places, so the timer is the only pending source of a boss. In ResetAll I also clear showingBoss and hasFirstBossAppeared. StopAllCoroutines stops every coroutine on this MonoBehaviour, not only the waiting one. That is fine on reset, but I still need to check that no other coroutine on this component needs to survive a reschedule. A test should reset mid-wait and check that no boss appears. It should also check that a reschedule produces exactly one boss, after the timer.